Flipping a selected polygon from the annotation toolbar moves it away instead of mirroring it where it stands, because the polygon's vertices don't land inside its own mirrored bounds. The toolbar's Lock button also toggles the wrong way: it can't lock an unlocked annotation, and it re-locks a locked one. Both should just work.

When FlipAboutAxis gets no center, it sets the axis to half the bounding box's width or height and maps each vertex to 2*axis - v. That mirrors the polygon about a point near the origin rather than about the middle of its box. The base class, according to the doc, takes center as the sum of the reflected edges. So it leaves the bounds in place while the vertices go elsewhere. Rather than keeping a half-size axis and patching the math, I'll use the same convention as the base class. The axis becomes Left+Right or Top+Bottom, and each vertex maps to axis - v. The branch that is given a center probably relies on that same sum convention, but I still need to check it. The doc comments should describe the sum.

In the Lock handler, the two branches are swapped. When Lock is checked, it sets only Rank2. When it isn't, it sets Rank1|Rank2. So I'll exchange them. A test should select a polygon by clicking inside it and flip it horizontally. It should then assert that the vertices swap Y inside the same box, and that Lock clears AllowMove and a second Lock restores it.